The commission calculations (the Basic+YQ and Basic rules) contain a fallback for when the `basic` or `yq` percentage is zero. It builds a "class of service _ value" string and tries to read a number from it. That can never yield a rate, so it only adds confusion and extra lookups. It should go from every commission calculator, with commission amounts left exactly as they are.

In the Basic+YQ and Basic branches, each percentage is read with `Convert.ToSingle` from the commission row. When it comes out as 0, the code calls `float.TryParse` on a string built from the fare's class of service, an underscore and the raw `basic` or `yq` text. Such a string probably never parses as a number, so `TryParse` fails and writes 0 back, the value it already held. The fallback therefore has no effect on the result. It still reaches into `obj.Fares[oAvailableFare.FareIndex].ClassOfService`, which touches fare data the calculation otherwise does not need.

I could try to turn it into a real class-specific rate lookup, but the intent behind the concatenation is unclear. Nothing in these branches says where such rates would come from, so I am dropping the dead branches instead of inventing behaviour. The same pattern sits in the sibling calculators, keyed on `f.ClassOfService`, `fareBasis` and `fareobj.classOfService`, and it goes from all of them together. A test should pin that a zero `basic`/`yq` row yields commission equal to `com_flat` alone. It should also check that the worked examples in the comments still hold, for instance 4170 with 1.5/0.5/20 giving 103.4.